Hero weapon cadence shows the wrong phase for some resource kinds. A fatigue-based weapon is labelled as overheating. A heat-based weapon is not told apart at all: it falls through to the generic "discharging" phase, like every kind other than duration magazines. Fatigue weapons should read as recovering, heat weapons as venting, and magazine-style weapons as reloading. That way the cadence shown to the player matches how each weapon actually runs out. The hero controller also has to keep building against the current ability-cue, fuse-display and cadence-phase vocabulary.

When the controller builds the per-weapon cadence table, a melee slot on a non-native-melee weapon gets WeaponCadence.ForMelee(). Every other slot gets a new WeaponCadence from the weapon's Capacity, Recovery and a phase picked from its ResourceKind. Right now that choice is a three-way conditional. Fatigue maps to Overheating, DurationMagazine to Reloading, and everything else to Discharging. This is the cause of the complaint. Overheating describes heat, not fatigue. Heat weapons never get their own branch, so they end up with the same phase as anything unrecognised.

I will keep the same conditional shape and change what it tests. Fatigue becomes Recovering and Heat becomes Venting. The fallback becomes Reloading, so DurationMagazine no longer needs its own test because it lands there. The code suggests another option: keep the DurationMagazine branch and add a Heat branch ahead of the Discharging fallback. I would rather make the fallback the most common case. Any kind that is neither fatigue nor heat draws down a stock that has to be refilled, so it should read as reloading. The drawback is that a resource kind added later will quietly read as reloading. I still need to check which HeroResourceKind values exist and whether any of them should really stay on Discharging. I also need to confirm that WeaponCadencePhase has Recovering and Venting members.

The same pass touches three named-argument call sites. HeroAbilityCue.Show for the Star power-up now passes orbit: true, and the Gordon gravity cue passes orbit: false, where both used to pass loop. HeroFuseDisplay.Attach on the Snake C4 decoy now passes largeCharge: true instead of warning: true. The values stay the same and only the parameter names change. Those helpers' signatures probably change alongside, so I should confirm the new names there, or this file stops compiling. Other callers of Show and Attach would need the same update.

A test should build the cadence table for one hero of each resource kind and pin the phase each one gets. Fatigue should give Recovering, Heat should give Venting, DurationMagazine and any other kind should give Reloading, and a non-native melee slot should still give the melee cadence.